The NdcFile reader treats the log stream (table -1) as empty. DataCount(-1, ...) returns 0, and Seek(-1, n, ...) always leaves IsOK false. Yet the server's log entries are now kept in a ".log" file next to the data file. Callers that walk the log, for example to find which data record a log code belongs to, get nothing back. They should be able to count the log entries, seek to the n-th one, and read back its code and the sequence number of the data record it belongs to.

Right now DataCount and Seek both bail out whenever _file is null or auxID is negative. The log stream therefore has no records, and the class comment says it is "not kept in this layout". That is no longer true. Entries are saved to a side file of 16 bytes each, and the other partial of NdcFile defines the path for it. I split the null-file check from the negative-auxID check. A missing file still gives 0 or not-OK. A negative auxID goes to LogCount and SeekLog, which read the side file directly rather than asking _file, because the NdaFile layout holds no log.

The raw cursor state (_raw) describes a data record, so a log entry needs state of its own. Seek sets _onLog from auxID on every call, so the flag is cleared again when the next seek is on a data channel. SeqID(bool) then returns _logSeq while on the log, and _raw.nSeq otherwise. This way SeqID means "the data record it belongs to" for a log entry. The other raw accessors keep returning _raw fields, and those are probably stale while on the log, so callers should only read the log-specific values there. StepIndex and similar walkers should treat _onLog as "no record".

Edge cases are nSeq of 0, an entry past the end of the file, and a file that is missing or truncated. All of these should leave IsOK false. A test should write a few data records and two log entries, then check the following: DataCount(-1,...) is 2, Seek(-1,2) gives the second code and its data seq, Seek(-1,3) is not OK, and a later Seek(0,...) returns the data record's own seq again.